The boolean guard compiler in the codegen is called through a method named `hen` at every site that compiles a when, while or skip condition or an interlock expression. The name says nothing about what the method does, so readers of these call sites cannot tell that each one compiles a guard that may be a quoted alias into a `VendorBoolTree` plus a list of missing symbols. Every caller should invoke the guard compiler under its descriptive name, `CompileAliasBoolExpression`. Behaviour and arguments must stay exactly as they are, so generated output does not change.

Today every place that turns a guard expression into a tree calls `VendorUserFbIr.hen`. In this file that covers the `Invoke` override that compiles `Interlock.Expr` under `IrInputBindings.workScope(SourceWork)`, and the three branches that fill `whenCompiled`, `whileCompiled` and `skipCompiled` from `expr.Value` under a `scope` string. Each call passes the same long run of shared state: policy, the IR, the io plan, the symbol and global collections, the token and measurement maps, and the `FSharpRef` counters such as `nextHmiBoolIdx`, `scratchIdx` and `totalMathTrapCount`. The scope and the expression come last. The result is a `Tuple<VendorBoolTree, FSharpList<string>>`.

The problem is readability, not behaviour. `hen` is an unclear name. The method it should point to is already documented as `CompileAliasBoolExpression`, which "compiles a boolean guard that may be a single quoted alias". That method takes exactly the same parameters in the same order and returns the same tuple type. Its signature has 31 state parameters, then `scope` and `aliasExpr`, and that matches the call sites argument for argument. So I can move each call to the descriptive name without touching a single argument. The scope expressions stay as they are: `workScope(SourceWork)`, `workScope(sw)`, `workScope(Work)` and the bare `scope` string. The mutable refs are still passed by reference, so side effects on counters and collections land in the caller's state as before.

The other route the code suggests is to keep `hen` and add a doc comment to it, or to leave it as a thin forwarder. I would rather have the call sites name the real operation. The calls are already very long, and a name that states the intent is the cheapest aid a reader gets. A forwarder would keep two names for one operation, and new code would go on picking up the unclear one. Whether `hen` should be deleted outright, or whether anything outside these files still calls it, needs a look across the project before I drop it.

The same rename has to reach every caller together. That includes `WorkTreeThunk` and the thunk that builds a foreign view from `currentTokenWorkIdOpt` and `useCmdTokenView`, the closure that evaluates `txt`, and the site that reads `missingSymbols` from `cilk.Expr`. Otherwise the build breaks, or the code ends up with mixed names. The doc comment on `CompileAliasBoolExpression` names the fallback for non-alias input as `EmitBoolExpression`. It should name `CompileBoolExpression` so the two compile methods read consistently; I should confirm that is the actual method name. Several nearby comments still say "hen", for example "The scope passed to hen" and "A non-empty list from hen". Those probably want rewording too so they do not refer to a name readers can no longer find.

For edge cases, the main risk is that `hen` and `CompileAliasBoolExpression` are not the same function. `hen` might do extra work before delegating, such as alias detection, trap folding or state resets. I need to read `hen`'s body and confirm it is identical to, or purely forwards to, `CompileAliasBoolExpression`. The trap path matters most here. When `trapMessages` is non-empty, the result ANDs the alias tree with folded trap terms and returns those messages as the second item. Any difference there would change generated guards or the missing-symbol reporting.

Tests should pin down that the output does not move. Generated code for when, while and skip guards and for interlock expressions should compare byte for byte with current output on existing fixtures. That should cover a quoted-alias guard, a plain expression, and an expression with unresolved symbols, where the returned list must stay non-empty and keep the same entries. The HMI and scratch index counters should end at the same values after compilation.